The UI setup code is cluttered with explicit `(uint)` casts on hex color literals assigned to `TextColor`, and with other redundant casts. The noise makes simple property assignments harder to read. The code should use plain literals wherever the compiler already accepts them, with no change in behaviour.

In the generic alert control, `tf_message` and `tf_title` both get their `TextColor` as `(uint)0xD0D6F5`. The literal is a positive hex constant well inside the `int` range. Assuming `TextColor` is a `uint` property, which the casts suggest, C# converts a constant like this to `uint` implicitly. So the cast does nothing, and dropping it gives the same value. The same pattern appears in many other controls, so I'm clearing it up across the UI code. Some spots have more noise, such as `((uint)(0xffffff))` or `((DisplayObject) x).Name` upcasts.

The ternary case needs care. In `value ? 0xeaecf6 : (uint)0x73a5da`, one branch must keep its cast, or the conditional's type becomes `int` and the assignment stops compiling. So I only strip casts where the target type already forces the conversion or no conversion is needed. No new test is needed. A clean build plus unchanged colors on screen is enough to confirm nothing moved.